The shared entity library now uses a new, uniform set of names for candle periods, chart-history table types and the chart-history message category. The chart tab control still refers to the old names (MO, WK, the Symbol…Expand table types and the SymbolExpand category), so the client no longer builds against the library. The control needs to use the new names and keep working as before. A new chart tab should still open on the monthly period. Incoming history replies should still set the right period on the chart, including weekly and monthly. Weekly and monthly history requests should still go to the server.

The control opens a chart tab with a fixed default period, today CandleKind.MO. It uses that value in the tab caption, assigns it to mTeeChartHost.Kind, and passes it either to SymbolHistoryExpand for cached rows or to GetCandleFromServer. When a MessageDataExpand arrives, the handler only looks at it if MessageCategory equals MessagePackageGroup.SymbolExpand, and then it branches on the first package's TablesTypes. A switch maps each table type to a candle kind: SymbolM1Expand through SymbolD1Expand, plus the odd pair WK and MO. A second switch turns a CandleKind into a SymbolHistoryRequest whose SymbolType is that same kind.

The library has moved to consistent names. The table types become M1History through D1History, with WHistory and MnHistory. The candle kinds become W and Mn, and the chart-history category becomes CategoryChartHistory. None of the old identifiers exist any more, so every reference in this file has to be updated. The logic itself does not change. The same applies to the settlement and stop-profit/stop-loss control, where the Odr_ prefixes go away: OvernightInterest, SettlementHistory and StopProfitAndLossHistory.

I could add the old names back to the enums as obsolete aliases with the same values and leave the callers alone. But that keeps two spellings alive, and the switch statements could end up with duplicate case labels if both names are used. A clean rename at every call site keeps the vocabulary single. The period-to-kind mapping also becomes easier to read, since each table type now lines up with the kind it sets. Before I rely on the rename being harmless on the wire, I need to confirm that the numeric values behind the enum members are unchanged. The entities go through protobuf, so a renumbered member would quietly break old servers or clients, while a pure rename would not.

There is one visible side effect. The caption is built with string.Format from the enum value, so the tab text changes from "MO线" to "Mn线". That seems acceptable and is arguably clearer, but it is a real user-facing change. The weekly branch of the request switch must now send CandleKind.W and the monthly branch CandleKind.Mn. The server side probably switches on the same values, so it needs a look too. The check for TsNetDataTablesType.TimeTrend inside the chart-history branch stays as it is. After the edit, I should search the rest of the project for any remaining uses of MO, WK, SymbolExpand or the Symbol…Expand names that would still fail to compile.

Several other files come with this. The MessageDataExpand, MessagePackage and MessagePackageByte entities live in the shared entity namespace as protobuf contracts. MessageDataExpand carries the category that this handler checks. A new test project exercises the renamed types directly.

The tests should pin down the paging and serialization contract. DataSegment.FromList, given 160 candles with M1History and CategoryChartHistory, should produce pages of 75, 75 and 10, with three pages each, the last PageIndex at 2 and PackageSum at 160. An empty list should produce no segments. A mixed segment should survive a protobuf round trip with its items intact and its PackageGroup still equal to CategoryChartHistory. Separately, SymbolContainer should be checked for its spread arithmetic, its keep-newest behaviour and its KeyNotFoundException for unknown goods. For this control, the key check is that WHistory maps to W and MnHistory maps to Mn.